When a sale is closed with a receipt (Nyugta), the saved receipt should carry the issuer (kibocsátó) details, the same way an invoice does. Today the issuer data the user configured is only handed over on the invoice path, and receipts are saved without it. Receipts must record who issued them. The stored issuer setting should also follow the database the application has loaded, so that whatever reads it during closing finds it. The tests should show this: a receipt sale stores the issuer name.

The test helper that closes a worksheet passes the issuer object to the closing call for every document group. For invoices it also passes "NORMAL" and null for anything else, but the issuer is passed unconditionally. Because of that, the existing receipt test cannot tell a receipt that takes its issuer from saved settings apart from one that only received the object directly. I want to hand `Kibocsato` over only for the "Számla" group and null otherwise. Then a receipt can only carry issuer data if the settings store, `SzamlakibocsatoBeallitasTarolo`, supplies it.

For that to work, the store has to be wired to the loaded database. The app start calls `BekotKozosCegtarat()`, and `AlkalmazAdatbazist` calls `KozosKapcsolat?.BetoltottAdatbazis(adatbazis)`. The test does the same by hand: it wires the shared store, points it at the test DataSet and saves `Kibocsato` with `Ment`. Then it asserts that the stored receipt row's `kibocsato_nev` equals `Kibocsato.Nev`, alongside the existing checks for the receipt id, no invoices and stock dropping to 7. I rename the test to say the receipt is saved with the issuer.

`KozosKapcsolat` is static, so it leaks between tests. `Dispose` must reset it to null next to restoring XDG_DATA_HOME, otherwise other tests would see a bound store pointing at a deleted folder. The production receipt-saving path probably needs to read the issuer from the store when none is passed. I still need to check that side, and also whether the invoice tests still pass with the explicit issuer.